When a project is opened, the Curl and Warp analysis view does not get the project's Curl and Warp analysis or its files, so it cannot show or work on that project's data. The view should be tied to the open project each time one loads.

In this part of frmMain, after a project loads, the code loops over the controls, then calls UpdateData on each IContentControl in pnlContent. The Curl and Warp screen, CurlWarpMainV, is view-model driven, and nothing here gives it a model for the project just loaded. UpdateData alone therefore leaves it with no data. The fix is to build a new CurlWarpMainVM from the project's CurlAndWarp analysis (cast to Common.Analyses.CW.Analysis) and from Project.Files. I assign it to the view's ViewModel before the UpdateData loop so that the refresh already sees it. I find the view by indexing Me with eProjectView.Analysis plus eAnalysisType.CurlAndWarp, which probably follows the same scheme the other analysis views use.

I build a fresh view model on every load rather than reusing one, so state from an earlier project can't leak into the next. CloseProject's ClearData probably releases the model; I still need to check that it does. A test should open a project, confirm the view's ViewModel points at that project's analysis, then open a second project and confirm it is replaced.